SpeedMenuPageService can only return SpeedMenuPage rows all at once. Callers need a way to fetch them one page at a time. A failed or disconnected fetch should return an empty list, not throw, as most of the service's methods already do. The class should also say outright that it is disposable. The sibling entity services are getting the same paged support.

SpeedMenuPageService implements IPersistenceService<SpeedMenuPage> and already has an empty Dispose. Its lookups check PmUtilities.IsConnected and return an empty list or null when there is no connection. The one exception is the method that calls manager.GetEntity with no try block, so its query errors reach the caller. There is no way to page. I will add ToEntityListPaged, which takes a PagedRdbQuery and hands it to PmUtilities.GetPages. I am copying the exact shape going into WorkOrderImageService, ReportDefinitionService, RMA and the others, so every service behaves the same way. When there is no connection it logs "Persistence Manager is not connected!" and returns an empty EntityList. Any exception from the paged fetch is logged through LogException, and then it returns an empty list. I will not copy the unguarded GetEntity style, because that would throw, not fall back. I also add IDisposable to the class declaration so that using blocks work without casts.

A test should show two things. A disconnected manager gives an empty, non-null list. A query that throws gets logged and also gives an empty list. If IPersistenceService itself is later made to require this paged method, every service that implements it will need the method too, so that is worth checking.